The server-delay warning fires the instant any reply is pending once the game has run for more than 15 seconds, even if the request went out a moment ago. The warning should appear only after a reply has stayed pending for 15 seconds.

Right now `fLocalTime` adds `Time.fixedDeltaTime` every fixed step and is never cleared. The existing comment says that after 15 s it keeps checking every step until a reply is pending, then fires once. So once the clock passes `c_fServerDelayTime`, the first request that shows up in the network manager's wait list trips the `fLocalTime > c_fServerDelayTime && !OpenMsgBox` branch on the next step. The timer really measures time since the component started, not time spent waiting. I'm rewriting the comment to match the new behaviour.

The smallest fix is to zero `fLocalTime` on any step where `GetWaitResponseMsgListCount()` is 0, before the threshold check. The timer then only grows while something is outstanding. I could instead record a send time per message, but that would mean changes in the network manager, and a queue-level wait is what this check is probably meant to catch. The trade-off is that back-to-back requests with no empty step between them count as one continuous wait. After the reset, the existing count-zero check inside the branch should no longer be reachable. It is harmless, so I leave it alone, along with the `OpenMsgBox` handling.

A test should pin down three cases. A request made after a long idle period must not warn right away. A reply left pending for just over 15 s must warn once. A gap with an empty wait list must restart the count.